The data-load admin tests are thin. One combined test walks the list, history, revision delete and dataset delete. Nothing covers a load that fails during review, or retrying it after the user changes a column's confirmed type. Nothing covers editing a dataset, including refusing a blank name, or generating a template from a dataset. Nothing checks that deleting a dataset also removes a template generated from it. The final table check matches any table whose name starts with the dataset code, so it is imprecise. I want focused tests that cover each of these behaviours and fail for a clear reason.

Today a single test creates a dataset named "tdata list", loads two workbooks and opens the Dataloads page. It checks that the row says Active, opens History and expects two revision rows, with revision 2 marked current. It deletes revision 1 through the danger button in the modal and checks that the `_History` table is empty. It then deletes the whole dataset and checks two things: `GetDatasetAsync` returns null, and no table whose name is LIKE the dataset code remains. That covers a lot in one pass, but when it fails it is hard to tell which feature broke. Whole areas of the admin UI are not exercised at all.

I am splitting it into three tests. The first targets the review page. I upload a workbook in which one Amount is 10000000000000000. That value cannot fit DECIMAL(18,4), so confirming the load should fail. The test asserts three things: the error text starts with "Load failed: ", the dataset's Status is "Failed", and LastErrorMessage is set. It then changes the third type select (Amount) to Text and confirms again. It expects "Data loaded successfully.", the exact string value in the Customers table, and Status back to "Active". This pins down the retry-after-failure path, which was never tested.

The second test keeps the history focus but asserts more about what must not happen. After revision 1 is deleted, the live Customers table must still hold its 2 rows. `GetRevisionsForDatasetAsync` must return only revision 2. The current revision row should show "admin" as the uploader and must have no delete button, so the current revision cannot be removed from that table. I drop the WaitForAssertion that wrapped the confirm click. The modal probably renders synchronously after the row button, and retrying a click inside a wait loop could hide a real failure.

The third test covers Edit, Generate Template and Delete. In Edit, a whitespace-only name must produce "Dataset Name is required." in the modal. A valid rename and description must then persist. Generate Template should navigate to a URL like `/admin/templates/{key}/levels`. I parse the key from that URL and check that the single generated level has the right TableName and the CustCode primary key. Before deleting, the delete modal's warning list should name the dataset. After deleting, three things must hold: the dataset is gone, the template with that key is gone, and the two specific tables are gone. I check for those exact names, not a LIKE prefix, and I first assert that both tables exist. That way the zero count at the end means something and cannot be satisfied by accident.

Supporting changes are small. A `RowButton` helper replaces the repeated find-the-row-then-find-the-button chain. The Generate Template check reads `NavigationManager` from the test services, so the file needs the `Microsoft.AspNetCore.Components` and `Microsoft.Extensions.DependencyInjection` usings. `LoadAsync`, `Upload`, `Workbook` and `UserDataScalarAsync` appear to be reused unchanged. Each test gets its own dataset name ("tdata types", "tdata history", "tdata generate") so they do not collide when they run in the same app collection.

Some edge cases need care. The select count of 4 and the index of the Amount select depend on the column order in `Workbook`, so I assert the count before changing anything. The template assertion relies on the generated level using the `{code}_Customers` table name. Re-rendering Dataloads after navigating away is needed before the delete step, because the previous render has moved on to the template page.